Several 3D shapes in the CAD solid builder render incorrectly. The cylinder/tube sections built in a loop get tilted end rings, and every segment after the first points its side faces back at the first segment's vertices. The triangular bottom face has a wrong closing vertex. Triangulated polygon faces look up the third vertex in the wrong index list. A flat polygon in the XY plane ignores its x/y position. Also, drawing a solid permanently overwrites its tooltip. All of these should render correctly, and drawing should leave the tooltip unchanged.

Start with the tube/cylinder builder. Each segment j adds two rings of n+1 points. The z coordinate of every ring point is set to z + R·sin(angle), which is the same offset already added to y. That tilts each ring out of its plane, so the caps are skewed ellipses instead of circles. The rings are meant to lie at a fixed z, so pz should be just z, or z1 for the far ring. The side faces use indices k, k+1, n+1+k+1 and n+1+k with no per-segment offset. For j greater than 1 they all point at segment 1's points. Each segment appends 2·(n+1) points, so I offset by (j−1)·2·(n+1). This works on the assumption that points is empty when the loop starts and that nothing else is appended between segments. I should confirm that, because any earlier points would shift the base.

In the prism's bottom face for n == 3 the quad is (4,5,6,5). Other triangles in this file close by repeating the first vertex, for example (i0,i1,i2,i0), so this one should be (4,5,6,4). In the polygon triangulation, i2 is looked up in Lzi[1] when it should be Lzi[2]. That is a copy slip: each vertex has its own index list.

The flat polygon in planeXY builds px and py from R alone, so it always lands at the origin. The other shapes add x and y, and this one should too. pz is presumably already set from z above. I should check that it isn't also missing the offset.

drawSolid calls checkFilterColor first, which probably changes tooltip as part of color filtering. That change then persists after the draw. I save tooltip into a local at entry and restore it right after setTooltip. That way the view still gets the adjusted text but the object keeps its own. The simpler alternative is to stop checkFilterColor from touching tooltip, but other callers may rely on it. Restoring locally changes nothing else. A test should check the following. A two-segment tube produces faces whose indices for segment 2 fall in that segment's point range. All ring points share their ring's z. The triangular bottom face is (4,5,6,4). An offset polygon's points are centered on (x,y). The tooltip is identical before and after drawSolid.